The barcode-scan paths in this transaction screen no longer compile against the current `CYRARELCalculationHelper`. The three places that run `CYRARELCalculations` after adding scanned products pass the menu data as a named `fm:` argument, and that form no longer matches the method. Other callers of the same method are being brought in line too. The scan flow should build again, and scanning a barcode should still recalculate the added row exactly as before, with the screen's menu data still reaching the calculation.

All three scan branches follow the same pattern. They call `AddAllProductsToBodyWhileBarcodeScan`, then pass the returned `newRowData` to `trcHelper.CYRARELCalculations`. The arguments are the body form, the header data, the flags false, true and true, and `fm: fmData` by name. The named form leaves a bool parameter before the menu data to its default and relies on a parameter called `fm`. The other caller that is changing now passes eight arguments: three flags, then `false`, then `null`. That tells me the method takes a bool in seventh place and the menu data in eighth, and probably no longer accepts the old named, optional form.

Passing everything by position is the least risky fix. I fill the seventh slot with `false`, which is what that caller also passes. I believe it matches the default these calls used to get, but I still need to confirm that against the helper before relying on it. The first three flags and `fmData` stay the same, and so does the surrounding work: the bin assignment, `CalculateMargings`, and the rest. I am only making the call match the method. I am not changing what gets calculated. Nearby files are moving from named arguments to positional ones in the same way, so I should check that no other named `fm:` calls to this method remain.

A test should scan a barcode on each of the three paths. In each case it should confirm that `CYRARELCalculations` receives the new row, the flags false, true, true and false, and the screen's `fmData` rather than null. It should also confirm that the row's calculated values match what the scan produced before this change.